Serializer initialization can fail or misbehave when an assembly contains an abstract class that implements the serializer module interface, because it is treated as a loadable module. Separately, this library's own custom inspectors may not actually get registered in some cases, even though the code marks them as registered. Both should work reliably.

Today the type scan keeps every type whose GetInterface(SerializerModuleTypeName) is non-null, so abstract base classes implementing the module interface get processed like concrete modules. Trying to instantiate those is bound to break, so I filter with !type.IsAbstract. Checking only the interface name, rather than IsAssignableFrom, stays as it is, since the comment says a same-named interface from another namespace is meant to qualify.

The second problem is the final block. It assumes the assembly walk always covered ProtoSharpAssembly and just sets _selfRegistered = true without registering anything. If this library's assembly isn't among the assemblies walked, its inspectors are never registered, yet the flag claims they are. I set the flag inside the loop when the walked assembly is ProtoSharpAssembly, and afterwards register explicitly only if it is still false, so nothing gets registered twice. Tests should cover an abstract module being skipped, and the library's inspectors being registered exactly once whether or not its assembly is walked.